The upgrade screen code is hard to follow because of poor naming. The field holding the cost of the next speed, stamina or jump upgrade is called `temp`. The helper that updates each upgrade row takes parameters named `b`, `i` and `t`, so it is unclear which one is the button, the dollar icon or the "Upgraded" label. The coin counter label is also built with a pointless trailing empty string. Please make these read clearly so the purchase logic is easier to maintain. Pricing, coin deduction, the out-of-coins popup and the maxed-out display must behave exactly as they do now.

The class keeps a private int field, `temp`, and every upgrade entry point writes to it. `SpeedUpgrade`, `StaminaUpgrade` and `JumpUpgrade` each set it to the stored level for the current horse times 100. They call `NotEnoughCoins`, then set it again inside the branch for `Constants.HorseIndex`. They compare it with `UserPrefs.totalCoins` and subtract it when the purchase goes through. `NotEnoughCoins` reads the same field to decide whether to load the LevelOutOfCoins menu. So the value is always the price of the next level, but the name hides that. A reader has to trace the multiplication to see it is money.

I am going to rename the field to `price` and leave it as a field. It would be tidier to make it a local and pass it into `NotEnoughCoins`. It would also help to fold the five near-identical horse branches into one keyed path. Both would change structure and call signatures in code that moves real coin balances, though. I only want to fix readability, so I keep the control flow exactly as it is. The doc comment on `NotEnoughCoins` mentions `temp` by name, so it changes with the field. Otherwise it would describe a variable that no longer exists.

`SetTextButtonAndImage` has the same problem. Its parameters `b`, `i` and `t` are the upgrade button, the dollar-sign image and the text that shows "Upgraded" or goes empty. I will call them `upgradeButton`, `dollarSign` and `fullyUpgradedText`. The body is the same statement repeated for the Jump, Speed and Stamina cases, with a mirrored one for the restore case, so every occurrence needs the new names. The comparisons stay as they are. Both sides of each equality are still multiplied by 100, and each branch still returns an empty string. The final path still returns the level times 100 as a string. Callers probably pass these arguments by position, so a rename should not affect them. If any caller uses named arguments, it would break, and I still need to check the call sites.

The coin label is set with `string.Empty + UserPrefs.totalCoins + ""`. The first concatenation already produces a string, so appending an empty string changes nothing. Dropping it leaves the label text the same.

The main risk is missing a use and ending up with a compile error or, worse, a stale name in a comment. The field is private and, as far as I can tell, carries no serialization attribute, so Unity should have no saved value under the old name to lose. I should still confirm nothing touches it by reflection or a string lookup, which is unlikely. The behaviour details stay as they are: the price is read twice per call, and `NotEnoughCoins` runs before the per-horse branch. This is a pure rename, so I will not reorder those.

A test should pin down that behaviour is unchanged for each stat and horse index. With enough coins, the level goes up by one and the balance drops by level times 100. With too few coins, the out-of-coins menu is instantiated and nothing is deducted. A stat at its maximum disables the button and its image, hides the dollar sign and shows "Upgraded". Below the maximum, it shows the price string. The coin label should show the plain number with no extra characters.